Asking the pivot grid to sort a column with no direction should take that column out of the sort. Today it stays sorted with its old direction. Users need this to turn off sorting on one column while keeping the sort on the others.

Right now `Sort(columnIndex, direction, clearExisting)` clones the sorted-columns state, with or without the existing entries depending on `clearExisting`. It only calls `clone.Remove(columnIndex)` inside the `direction.HasValue` branch, right before re-adding the column with the new direction. So a null direction skips the removal, and the column keeps its previous place and direction. The fix is to move the `Remove` call ahead of the `HasValue` check. Then every call first drops the column, and only a real direction puts it back at the end. I prefer this to a separate "unsort" method because it keeps one entry point and the sorting/sorted flow that follows the clone.

For edge cases, `Remove` must cope with a column that is not in the clone. That happens when `clearExisting` empties the clone or the column was never sorted; I still need to check that it does. A test should sort A, B and C keeping existing, then call `Sort` on B with a null direction. It should confirm the order becomes A,C and that the remaining priorities are renumbered. I'm also dropping the `UIElements` and `Calculations` usings, which are probably unused here; I need to confirm the build still compiles.